On a console build (PS3), where no track folder is listed, starting into the game should still work. Right now the track list and custom track list lookups can come back null rather than empty, and code that reads them breaks. Re-processing a track list also kills the previous worker thread mid-run. Both lists should come back empty, and a new run should start cleanly.

GetTrackList and GetCustomTrackList both start with `tracks = null`. They only fill it inside the `!isPS3` branch, so on PS3 they probably return null whenever nothing else assigns it. Callers such as GUISettingss.trackList then hold null instead of an empty array. I'll start both locals as an empty string array, so a console build gets an empty list and not a null. ProcessTrackList and ProcessTrackListPs3 have a second problem. They call Abort on a thread that is still running, which is unreliable on newer runtimes and can leave trackList or longTrackList half-written. Instead, each method will Join any earlier myThread or myThreadPs3 first. That way only one worker writes at a time, the stale run finishes, and then the new one replaces its results. I'm putting the Join at the top, before taskComplete or taskPs3Complete is cleared and before the new list is stored. That keeps the old thread from reading a list that was swapped out under it.

The trade-off is that a caller now blocks until the previous run ends. That should be fine if ProcessList is short, but it still needs a check. When no thread has started yet, the null check skips the Join. A test should run StartToGame with Application.platform set to PS3 and assert that trackList and customTrackList are empty and not null. It should reset the platform in a finally block.